On the ArticuloComposicionSCRAP entity, IsPropertyChanged and HasDataChanged throw a NullReferenceException when they are called on an entity whose AcceptChanges has never run, such as a freshly created one. The other model entities need the same fix. Callers should be able to ask a new entity whether it has changed and get an answer instead of a crash. An entity that has never been accepted should count as changed.

The entity keeps `_originalData` as the snapshot that AcceptChanges takes. Until that first call the field is null. IsPropertyChanged switches on the column and compares `entityData` with `_originalData`. HasDataChanged ORs together comparisons of every field. Neither method checks for null, so both dereference it on a fresh entity. The only protection today is a doc comment telling callers to run AcceptChanges first, and a fresh entity is exactly where "has this changed?" is most naturally asked.

I'll add a null guard at the top of both methods that returns true. With no baseline, treating everything as changed is the sensible answer, because a new entity's data has never been persisted. Returning false could let a save path skip it. I'd rather not build a default snapshot in the constructor: that would report a new entity as unchanged, and it changes how the entity is constructed. The guard in IsPropertyChanged applies to every column, including ones the switch falls through on. So for a never-accepted entity an unrecognised column also reports true. That seems acceptable. The field doc and the inline comment have to change so they stop saying the methods throw. Other entities with the same pattern get the same treatment. Tests should check three things: before AcceptChanges both methods return true for any column, after AcceptChanges they return false, and after editing one field only that column reports a change.